The "Movimentazione Analitica" filter in accounting document navigation still points to an outdated licence module entry. The module list is being merged so every analytics feature shares one entry. This filter should follow that entry, like the other navigation screens, and stay consistent.

In OnDataLoaded, two filters are added, both unchecked. "Movimentazione Analitica" takes its enabled state from LicenseHelper.IsEnabled with ModuliGestionali.MovimentazioneAnalitica, and "Scadenze" uses ModuliGestionali.Scadenze. Other navigations name the same analytics concept differently: ContabilitaAnalitica in CRM, AnaliticaOperativa in Analitica, and GEST_ANALITICA in Produzione. The module list is being merged so all of these map to a single ModuliGestionali.Analitica. The old member is probably going away, so I repoint this filter rather than keep MovimentazioneAnalitica as an alias. An alias would preserve the inconsistency the merge is meant to remove.

The text, order and unchecked default stay the same, and only the module reference moves. Scadenze here still uses ModuliGestionali.Scadenze, while CRM and Analitica tie Scadenze to Contabilita. I need to check that Scadenze survives the merge. A test should confirm the analytics filter's enabled state follows the merged analytics module and that the filter list keeps its order and unchecked defaults.